The music code compares the story progress against named story stages, such as the opening or the East "Kidive intro" point, but those names do not exist on the player data class, so the project does not compile. I want named story stage values there that the music can follow: values for the main story flag and for the West story flag. The existing numeric checks for the South dry materials, the golden skin and lightbulb detection must keep behaving exactly as they do now.

Right now PlayerGlobalData keeps a public int field called StoryFlag. GetStoryFlag refreshes it from the "StoryFlag" Dialogue System Lua variable and returns it. MusicManager refers to PlayerGlobalData.StoryFlag.SR_Opening and StoryFlag.EG_Kidive_Intro_4 as if they were named constants, so nothing resolves. I want a nested enum named StoryFlag holding these values. C# does not let a nested type and a field in the same class share a name, so the field has to be renamed. Renaming the enum instead would break the names the callers already use. So the field becomes CurrentStoryFlag, and its type stays int because the Lua read returns an int.

The enum mixes two Lua variables. SR_ and EG_ values belong to the main "StoryFlag", and the others belong to "West.StoryFlag". That gives duplicate underlying values (SR_Opening and NormalPreKibblin are both 0), which C# allows. A doc comment needs to say which variable each name belongs to, so nobody compares a West value against the main flag. Callers compare with an explicit int cast.

Every reader of the old field has to move to the new name: the South force-dry check (< 3), the golden skin check (> 3), GetStoryFlag, MousePlayerController's lightbulb check (< 4) and MusicManager. All the thresholds stay as they are. The field is serialized, so renaming it probably drops any stored inspector value. That is harmless because the field is ReadOnly and refreshed from Lua, but it still needs a quick look. Tests should check that the project builds, that zone music does not auto-start at flag 0, that the East complete track plays at flag 4 and above, and that the three numeric thresholds are unchanged.